Trackers set to the Z-up, Y-left or Y-right orientations produce a transform that is not a clean rotation: the identity pose comes out with axes that are not of unit length. Those orientations should give pure rotations, so tracked items are not scaled or distorted.

In CommonItemOperations, both Y variants mix the quaternion components with the constant S_3_2, which is Sqrt(3)/2, before swizzling. An identity input (0,0,0,1) under Z_UP_Y_LEFT becomes (0,0,S,S) and then (0,S,0,S). With S = Sqrt(3)/2 that quaternion has squared length 1.5, not 1. The matrix built from it is then probably scaled, not just rotated. This pairwise sum-and-difference mix is a fixed quarter-turn, and it keeps unit length only when the factor is Sqrt(2)/2, the cosine and sine of 45 degrees. So I will swap in a Sqrt(2)/2 constant for both Z_UP_Y_LEFT and Z_UP_Y_RIGHT, and fix the comment. Normalizing afterwards would hide the wrong factor instead of fixing it.

The test should feed the identity quaternion through Z_UP_Y_LEFT. It should check that the result is exactly a quarter turn about Y: U is (0,0,-1), V is the Y axis, and W is the X axis. That pins both the direction and the unit length of every axis. Z_UP_Y_RIGHT uses the same factor and probably deserves a similar check.